Some local names in the scene and chart loading code don't match what they hold. For example, the out variable for the current seed's sky visuals is called `visually`, and JSON notes are read into `touches`. This makes the code harder to read. The names should say what the values are, and behaviour should stay exactly as it is.

In SceneDirectives, the lookup into VisualsBySeed binds its result to `visually`. That is an adverb, not a noun for an array of SkyVisual. The neighbouring lookups use `groups`, `skyGroups` and `captions`, so this one stands out. I'm renaming it to `visuals`. The logic stays as it is: a null seed, a missing key or a null entry still gives Array.Empty<SkyVisual>(). The name `visuals` doesn't clash with the other locals in that method that I can see.

The same kind of problem appears in files changed alongside this one. In TextChart, the notes array is read into `touches`/`touch`, and the fraction buffer is `rows` even though it is assigned to Note.Plains. In Json, the dictionary parameter is named `at`. I'm renaming these to `notes`, `note`, `plains` and `map`. Nothing observable changes, so the existing loading tests should pass unchanged. A test that asserts the same CurrentVisuals and parsed notes before and after the rename is the most I'd want.